In the data item settings, several business categories point at the wrong database tables, so clearing or initializing them touches tables the application does not actually use. The shift handover records (交接班记录), the expense records (费用记录), and the payment records with their detail ledger (付款记录 and 付款记录_明细帐) are affected. The matching checkboxes on the form point at the same wrong tables. Each of these categories should resolve to the tables where that data really lives. That way, selecting the category or its checkbox acts on the real records, while every other mapping stays as it is.

The class keeps two lookup tables. _dicNameTableComp maps a Chinese category name to a single table name. _dicCheckTableComp maps a checkbox's Name to a comma-separated list of tables. Most entries already use the real names of the store's schema, such as o_NowLib, 员工, 资产信息 and P_进价变动表. Several carry tb_-prefixed names, among them tb_SA_HandsetRecord for handover, tb_FM_ExpenseRecord for expenses, and tb_FM_FinancePayment and tb_FM_FinancePaymentDetail for payments. Those names don't match where this database keeps that data. The real tables are ChangeGroup, FinanceRecord, pl_应付款_sr and 应收收付款明细. Whatever consumes these dictionaries therefore works on the wrong or nonexistent tables for those categories.

The fix is to correct the table strings in place. I could add a translation layer or rename the tables in the database instead, but the dictionaries already exist to hold exactly this mapping. The many other entries with real names show the intended style, so editing the values is the smallest consistent change.

Both dictionaries have to agree. chk_交接班记录 must move to ChangeGroup, and chk_费用记录 must move to FinanceRecord. In chk_付款记录_付款记录明细 I replace only the first two items with pl_应付款_sr and 应收收付款明细. The third item, tb_FM_ReconciliationRecord, stays. The 往来帐 name entry also keeps tb_FM_ReconciliationRecord, because I have no basis to say the reconciliation table is wrong. I keep the list order the same, in case whatever processes it relies on that order.

Edge cases: the comma-separated lists are presumably split and processed, so the new names must have no stray spaces. Any other place in the project that hardcodes the old tb_FM_* or tb_SA_HandsetRecord names also needs a look, because it would now disagree with this mapping. I should also confirm the dictionary keys stay unique. Only values change here, so the Add calls shouldn't throw on duplicates. If the same physical table ends up under two keys, that is probably intended, but I should check. Two of the new names contain Chinese characters, and SQL built from them will likely need bracket quoting. I should verify the consumer quotes identifiers the way it already does for 员工 and 资产信息.

A test should build the form's mappings and assert the corrected values. 交接班记录 and chk_交接班记录 should resolve to ChangeGroup. 费用记录 and chk_费用记录 should resolve to FinanceRecord. 付款记录 should give pl_应付款_sr, and 付款记录_明细帐 should give 应收收付款明细. The payment checkbox should give exactly pl_应付款_sr, 应收收付款明细 and tb_FM_ReconciliationRecord, in that order. A second check against a test database should confirm that each mapped table exists, which catches future drift.